When a registration file in the sd_number format has no "KP60JS" in its path, the HX number is read from the registration file itself instead of from a companion file. Such files should take the HX number from an RF_HX.txt file in the same folder, so the file version is reported correctly.

Right now, for sd_number files, I build the companion path with regFilePath.Replace("KP60JS", "RF_HX"). When the path does not contain "KP60JS", Replace hands back the path unchanged. FileOperationClass.ReadFile then reads the registration file itself, and its trimmed contents end up in FileVersionHXNumber. That is wrong and fails without any error. I keep the existing replacement for paths that do contain "KP60JS", so those layouts behave as before. For all other paths I fall back to RF_HX.txt in the registration file's directory. I take the directory by cutting the path at its last backslash rather than guessing another naming rule.

Edge cases: the "KP60JS" check is case-sensitive, the same as Replace. If the path has no backslash, LastIndexOf returns -1 and Substring(0, 0) gives an empty prefix, so RF_HX.txt is read as a relative path. Forward-slash paths fall into that same case. Tests should cover a "KP60JS" path, which still maps to its "RF_HX" companion; a plain backslash path, which reads the sibling RF_HX.txt; and a bare file name.